Loading stored user roles currently accepts whatever types the serialized role data names and builds them. Loading should accept only the types that belong to the role data and reject anything else, so a tampered or corrupted roles file cannot bring unexpected types into the application.

Two places in this class turn a byte array into a `MemoryStream`, reset its position and hand it to a plain `BinaryFormatter`. The result is then cast to `ModeOneUserRoles`. With no binder set, the formatter resolves every type name in the stream by itself. The cast only runs after the whole object graph is built. I want type resolution to go through a `SerializationBinder`, here `ModeOneFileBinder`, which maps only the expected role types and refuses the rest. Checking the result afterwards would not help, because by then the objects already exist. Both `formatter` and `binaryFormatter2` need the binder, so the two load paths behave the same.

The binder has to allow every type inside `ModeOneUserRoles`, not only the root type. That probably includes collections, enums and nested role entries, or existing saved files will stop loading. Other `BinaryFormatter` uses in the project probably need a look too. Tests should show two things. A serialized `ModeOneUserRoles` must still load through both paths. A stream that names any other type must fail with an exception instead of producing an object.